The upload code in NetShop.Synch no longer builds against the current NetShopEngine. Its failure reports for a product deleted locally, and for a failed pre-upload check, must match the engine's current way of building an ExcFinishEventArgs, so that listeners still get UploadTaskFinish.

Two early-exit paths report failure by calling EngineCanUse_ExcFinish by hand. One is when the local row is gone ("该商品已在本地删除"). The other is when checkRs comes back non-empty. Both build a NetShopEngine.ExcFinishEventArgs as (false, exception, message). The engine's constructor now probably takes the message before the exception. Neither argument converts to the other's type, so the old order fails to compile rather than quietly swapping meaning. I will reorder the arguments to (false, message, exception) and keep everything else the same, including the early return. In both spots the message text and the exception text are the same string, so what listeners see stays the same. The same update also reaches other files: their DownLoadPicture calls, and two of their TransPicture calls, now pass their arguments in full.

I could wrap this in a helper, but these are only two call sites, and keeping the direct call keeps the change small. I should search the project for any other ExcFinishEventArgs construction that still uses the old order. A test should pin down two things. A deleted local product must still raise a failed finish, with Success false, the message text and an exception carrying the same text. A non-empty checkRs must do the same with its own text, and the task state must still be saved as ErrorUpload.